When a lot's quantity has decimals, for example 22,5, the lots that follow from it keep a rounded whole number instead. This affects the finished-product load lot created for subcategory-31 articles, its link quantity and its stock movement. A lot edited from the add-lot screen or the modify-lot screen should pass its exact quantity on to those dependent lots.

The lot rules also have no tests. These rules are the raw-material lot code, the lot state worked out from recipe quantities, and creating successive lots. Tests should cover them so that regressions like this one are caught.

Both frmAddLotto and frmModificaLotto save the lot and then run frmMain.cmdAggiornaLottiSuccessivi with @IdPadre and @Qta. Both fill @Qta with CInt(txtQuantita.Text). The text box holds a decimal quantity, so a value like "22,5" becomes a whole number before it reaches the command. The lot row itself is saved with its real quantity. Only its descendants get the rounded figure, so the parent and the child disagree quietly. I change both spots to CDec(txtQuantita.Text) so the child lots get the same value. I still need to check that the parameter's declared type in frmMain accepts a decimal. If it is declared as an integer, it needs widening too.

I could parse the text once and reuse the value the main update already uses. But I don't want to restructure these handlers. Using the same conversion the rest of the form relies on keeps the fix to these two assignments. CDec follows the current culture, as CInt did. The tests type "22,5", so they assume a comma-decimal culture like the rest of the suite probably does.

The regression test needs a subcategory-31 article, because a lot of it also creates a finished-product load lot with TipoLavorazione "5". I read that lot through Lotto_Lotto.IDLottoIN, first check its initial quantity of 20, then set 22,5 and confirm. After that, the load lot's Qta, its Lotto_Lotto link quantity and the Movimenti row with NoteLotto 'CPF' should all read 22.5. Presumably the command touches the movement. The assertion on it tells me whether it does.

Since I'm in this file, I also want the other lot rules pinned down. The first is the raw-material lot code. Without a supplier lot number, the code comes from the article's coding, which is type 2 with letters, and from the DDT date. To make that deterministic, NuovoLottoMP gets an optional DDT date that is set on dtaRifDataDDT only when one is given. The check is against the default Date, so existing callers behave as before. With a supplier number, the code is that number plus the next free ".n" for the same article, so a second article restarts at ".1".

The second is the lot state. A recipe with 3 runs needing 4 each requires 12. Linking 7 leaves Stato at 0. Linking the same lot again should propose the missing 5, add it to the existing link rather than create a new one, and move Stato to 1.

The third is successive lots from frmModificaLotto. The recipe-type dialog should disable cooking. Choosing freezing should create a lot named "SU." plus the rest of the parent's code, on the freezing recipe, using the whole 20 left. From that lot, the next step opens frmAddLottoPF with the origin lot filled in. Confirming it should yield a finished-product lot of the right article with type "5". All test articles, suppliers and codes use fresh IDs so they don't collide with other tests.